Moving a placed product fails when its 2D view object is missing. Saving its coordinate then throws a null reference, and the 3D object jumps to the origin instead of shifting by the requested amount. The move should work from whichever view exists, and the saved "x_y" coordinate in 2D units should still be correct.

Right now `z` and `y` start at 0 and are only filled in inside the `_2DGObj != null` branch, where the move is added to the current 2D position. The 3D object is then placed at `z / exceptNum`, `y / exceptNum`. After that, `coordinate` is always read from `_2DGObj.transform.localPosition`. When there is no 2D object, the 3D product lands at (0, 0, 0), and the coordinate line dereferences a null object.

I'll seed `z` and `y` from the 3D object's current position, converted into 2D units, and add `moveX`/`moveY`. That uses the same mapping the placement line reverses: 3D x maps to `z`, and 3D z maps to `y`, both times `exceptNum`. The 2D branch still overrides these when it exists. I'll also build `coordinate` from `z` and `y` rather than from the 2D transform. When the 2D object exists, this should give the same string, though I need to check that the 2D branch assigns exactly those values. When both objects are missing, the result would be "0_0", and that case needs a look. A test should move a product that has only a 3D object and check the new 3D position and the saved string.